Company members can't yet record the projects they manage as part of their application. They need a page where they can add a project (name, type, region, manager), see it listed, and delete it again. That project list is part of the company's submission, and today there is nowhere to keep it.

For project items I'm reusing the shared base class for items hung off CompanyMemberID. It lists a company's rows ordered by ID. It saves from a Hashtable, writing only the columns that exist in the table and never the ID key, with CompanyMemberID written only on insert. It updates when ID is greater than 0, and otherwise inserts and returns SCOPE_IDENTITY as the new ID. The page itself probably dispatches on method=SaveProject and method=DelProject and returns JSON with Code and Result. Those pieces, plus the projects table, still need checking against the honor side so the two stay consistent.

The test should cover the full round trip through the page, not the library alone. It creates a company member through PropMemberAdd save1 and reads the Register_CompanyMember ID. Saving a project must return Code 100 with a numeric Result. The list must then show a row tagged with that pid and the name, type and region cells in order. After DelProject, the name must no longer appear. Using a new company member keeps the final check from matching leftovers.